The BD document page has a button captioned "From28" that fills the D28 bank details from the D02 section. Its field, public property and click handler are all named as if D28 were copied from D28 (CopyD28FromD28Button, CallD28FromD28Copy). That name says nothing useful, and a reader could take it for a no-op or a bug. The naming should say what the button does, copying D28 from D02, in line with its sibling CopyD28FromD14Button and the D20 buttons. The button's caption, its placement and its behaviour must stay exactly as they are.

Today the controller keeps a lazy copyD28FromD28Button. The lazy value builds a document button with caption Lang.GetString("From28") and the handler CallD28FromD28Copy. That handler returns early when dataSource.Bd.Header.D02 is empty. Otherwise it copies D02's bank details into D28. Edit mode depends on D02 being non-empty, and visibility depends on D28.BankAccount.IsEditable. The comment there already says the button copies bank details from D02. Every piece of real logic points at D02, and only the identifiers say "D28 from D28". The other buttons follow a CopyXFromY / CallXFromYCopy pattern, so this one reads as the odd one out.

The fix is a pure rename: the field becomes copyD28FromD02Button, the property CopyD28FromD02Button, and the handler CallD28FromD02Copy. I could also rename the resource key "From28", but that string is looked up through Lang. Other callers or translations probably depend on it, and changing it could change what users see. So I keep the caption key as it is. I also won't touch the behaviour: the early return on an empty D02 must stay, so that bank details the user has already typed into D28 survive a click while D02 is blank.

The public property is used elsewhere, so the rename has to follow it there. The layout code that places the button next to CopyD28FromD14Button in the D28 row needs the new name, with the rectangle unchanged. The test in Muitine.Tests that clicks the button through its NativeControl also needs the new name. I should search the solution for any other reference to CopyD28FromD28Button or CallD28FromD28Copy, including designer or reflection-based code, before I call it done.

The test should keep pinning down both cases. First, with D02 empty, a click leaves the account already in D28 as it was. Second, once D02 has a name and a bank account, a click copies that account into D28. Since the change is only a rename, those assertions passing unchanged is the evidence that behaviour is intact. A successful compile confirms that no stale references remain.